Several identifiers in the named-stream code are misspelled or misleading: a split array is named as if it were a separator index, a parameter is called `contextInprt`, and a catch block casts a `COMException` to `Exception` for no reason. This makes the code harder to read and search. It should read clearly, with every behavior kept exactly as it is.

In the named-stream helpers, both path functions call `Split(':')` and store the result in `indexOfSeperator`. That name suggests a position, and it is misspelled, but the variable holds an array of parts. The code takes element 0 as the host path passed through `GetPath`, and one helper also appends `":"` plus element 1. Renaming it to `parts` says what it is and leaves the logic alone. In the catch block, `var ex = e as Exception` only exists so it can be thrown. Throwing `e` directly does the same thing: only a `COMException` whose low 16 bits equal 1920 is swallowed, and every other one is rethrown as before. `ReadNameStream` takes `contextInprt`, which I rename to `contextPtr` to match its use with `GetContextFromIntPtr`.

This is one pass of a wider spelling cleanup. Other files rename `VolumeMountTimedOutExcpetion`, `OpenOrCreateReparsePonitTask` and `GenerateFileSteam`. Every reference to those names across the project has to be updated with them, and I need to search for any remaining callers, including ones that pass arguments by name. `ReadNameStream` is private, so its parameter rename probably only matters if a call names that argument. Nothing here should change behavior. I'll rely on the existing tests, and if coverage is thin I'll add a check that "\a.txt:meta" resolves to `GetPath("\a.txt")` followed by ":meta", and that a 1920 `COMException` still returns null.